The protocol slaves take a copy of their callback pool before notifying callbacks, but the copy is not taken under the pool's lock. When another thread registers or unregisters a callback at that moment, taking the copy can probably fail or return an inconsistent list. Every handler in the file-transfer slave and the other protocol slaves should take its snapshot in a way that is consistent with concurrent registration. Callbacks must still be able to register or unregister during dispatch.

Each handler here, such as TryHandleStartTransferReq, TryHandleFinishTransferReq, TryHandleGetPendingTransferStatusReq and the fragment indication, loops over _callbacksPool.ToArray() and calls the matching callback method on every entry. The comments say the snapshot lets a callback register or unregister during the loop. That covers re-entrant changes from the same thread. It probably does not cover another thread changing the pool while ToArray is enumerating it, because that call does not seem to take the pool's lock. So the snapshot itself is the racy step, not the loop after it. I will take the copy under the pool's own lock, using a locked snapshot method on the pool, and release the lock before any callback runs.

Holding the lock for the whole loop would look simpler, but it is wrong. A callback that calls RegisterCallbacks or UnregisterCallbacks could deadlock or block other threads, and the existing comments rely on such calls being allowed. The handlers keep returning true even when no callback is registered. The same swap has to go into every slave that dispatches this way: link control, accessory info, battery, crash handler, test app and the others. Comments that explain the snapshot by naming ToArray probably need rewording. A test should dispatch repeatedly while another thread registers and unregisters callbacks and expect no exception. It should also check that a callback unregistering itself mid-dispatch still lets the other callbacks in the snapshot run.